When a customer promotion is applied in the sales screen, the code that applies it does not report that any promotion was applied. Also, the promotional percentage computed for an item shows the share of the price the customer still pays, not the discount. Both need to be correct so the displayed discount matches reality.

The promotion code tracks whether a discount ended up applied through `promoAplicada`, but two branches never set it. The branch that picks a promotion, sends the description event and refreshes the product values leaves it unset. So does the `PercentualFixo` branch, which formats `_descontoCliente` and calls `SendEvent`. I'll set it to `promoSelecionada` at the end of the selection block. In the fixed-percentage branch I'll set it to `PercentualFixo > 0`, so a zero percentage doesn't count as a promotion even though the event still fires.

Separately, `porcProm` is computed as `resultado * 100 / item.Preco`. That is the percentage of the price remaining, while `descProm` is `item.Preco - resultado`, which is the discount. The two disagree. The fix is `100 - (resultado * 100) / item.Preco`, with the same rounding. A test should check that a 10% promotion yields a `porcProm` of 10 rather than 90, and that the applied flag follows both branches, including the zero-percent case. How `promoAplicada` is used later still needs a look.